When a project is saved and reopened, each scene's own background music is lost. The project-level background music, the scene images, and the material media all survive the round trip. Scene music should be copied into the project along with the other media, so that reopened projects play it as authored.

The two loops over Sences call sence.ProjectMovetoTemp() and sence.TempMovetoProject(), then walk each scene's Materials. Nothing in either loop touches the scene's BackgroundMusic. That means a scene's music file never reaches the project's Audio folder on save, and it is never relocated on load, so after reopening its path points nowhere useful. The project-level BackgroundMusic probably already goes through the same calls elsewhere in these methods. I will mirror that in both loops, right after the scene itself is moved, so each scene's music gets ProjectMovetoTemp or TempMovetoProject like any other audio.

There are edge cases. BackgroundMusic can be null on a scene, and it can hold an empty AudioPath, so I guard against both before calling anything. The existing round-trip test should gain a scene with its own music track. It should then assert that the Audio folder holds one more file, 3 instead of 2, and that the reopened scene's music has the same bytes as the original.